A Context today gives callers no way to reach the SDK's services. There is no account, data storage, legal, loyalty, profile, telemetry or third-party entry point on it, so game code can't get from a context to the features it needs. Telemetry also has nowhere to keep the pseudonymized user id and id type it reports. That value should survive a later failed pseudonymization.

Two config gaps need fixing. Stadia's Enabled flag stays null while every other platform defaults to false. The telemetry config values (ecosystem, game checksum, debug flag, user id and type) are lost when one config is merged into another.

Right now the Context constructor applies defaults to a handful of nullable config flags and sets the machine uid. It refreshes the default headers and builds the StateCache, and it stops there. Apple, Google and Nintendo have their Enabled flag forced to false when null, but Stadia does not. Any code that reads Stadia's flag as a plain bool will probably hit a null. I'm adding the same one-line default beside the others.

The bigger gap is that the Context exposes no services at all. I want one instance of each service per Context, built in the constructor and held in properties with private setters. A process-wide static won't do, because contexts are created per platform and namespace with an optional contextId. Each service has to see its own config, cache and headers. I'm making Account, DataStorage, Legal, Loyalty, Profile, Telemetry and ThirdParty public, because games call them by those names. I'm keeping a CredentialFactory internal beside them.

Construction order matters. The services are built after StateCache, because they probably read the player cache and headers through the Context they receive. DataStorage also takes PathFactory. Telemetry is given its own PseudonymizationService, so the pseudonymization step stays separate and can be replaced in tests.

Telemetry sends a pseudonymized id as user_id and its type as user_id_type, so the Context needs to hold both. I'm storing them in internal properties set through one async method. That method also writes them to StateCache.Player via SetPseudonymizedUserId. Keeping memory and cache in step is the point. If a later pseudonymization call fails, the service can fall back to the cached value instead of sending nothing. I'm also adding a CleanUpSyncedState hook that completes immediately for now. It gives the login and logout paths a single place to clear per-player synced state when another player logs in or the current one logs out. ClearLoginSession stays as it is. I still need to check that SetPseudonymizedUserId exists on the player cache with that signature, and that each service constructor accepts the Context in the way it is called here.

On the config side, Ecosystem, GameChecksum, TelemetryDebugEnabled, UserId and UserIdType currently sit at the bottom of the class under a temporary note. SetIfNotNull never copies them. Telemetry reads them, so a merged config silently drops them. I'm moving them up with the other top-level fields and adding a setIfNotNull call for each. An incoming null then leaves the existing value alone, the same as the neighbouring fields. In a related file, an unused using for the account models namespace goes away as tidy-up.

Tests should pin down several things. A fresh Context reports Stadia as disabled when the config leaves it unset. Every public service property is non-null after Create. Merging a config that carries the five telemetry fields copies each of them, and merging one where they are null keeps the earlier values. After SetTelemetryData, both Context properties hold the given id and type, and the player cache has received the same pair. That last test checks the fallback the telemetry service relies on.